The Sage 200 connector no longer builds against the current shared Pelrobex libraries. In this file, the error-entry type used for the "despatch has no items" warning has moved to a different namespace. The error-action values that the exception handlers switch on have also been renamed. The old short names (Halt, Abort, Skip) no longer exist. The file needs to compile again against the updated libraries, with no change in behaviour: each handler must still rethrow or carry on for exactly the same error-action settings as it does today.

Today the file builds a `List<Pelrobex.Log.ErrorEntry>` holding a single entry whenever a despatch has no items. That entry's `ErrorReason` is formatted from `SOP_DESPATCH_NO_ITEMS_WARNING` with the order/return number, and its `ResultCode` is "-1". Several catch blocks then switch on `_errAction` typed as `FormErrorLevel`. In the first handler, only Halt rethrows; Abort and Skip break. In the three later handlers, Halt and Abort rethrow and Skip breaks. The shared libraries now keep `ErrorEntry` under `Pelrobex.Log.Model`. The error-action enum now exposes `eTransformErrorActionAbort`, `eTransformErrorActionRejectRecord` and `eTransformErrorActionContinue`, so the old references no longer resolve.

The key decision is the mapping, not the renaming. I map Halt to Abort, the old Abort to RejectRecord, and Skip to Continue. This keeps each handler's semantics intact: the first handler still rethrows only on the hardest setting, and the others still rethrow on the two strict settings. I fully qualify `ErrorEntry` rather than adding a using. That matches how the sibling files reference it and avoids ambiguity with any other `ErrorEntry` in scope. `FormErrorLevel` is probably an alias for the shared enum. I keep using that name so the switches only need their case labels changed. The switches have no default branch, so any value outside the three cases still falls through silently, as before. I don't want to alter that here. The mixed tab and space indentation in one switch is left alone.

The sibling connector files already have the same treatment, and other unshown files probably need it too. A test should pin down each handler per action. Abort must rethrow everywhere. RejectRecord must rethrow in the later three handlers but be swallowed in the first. Continue must be swallowed in all four. Separately, the no-items path should still yield exactly one entry with `ResultCode` "-1" and the formatted warning text.